The popup screen controller cannot show a popup yet. Showing one from a point or from a view goes nowhere: it relies on a window to present in, a content view sized to the content, and a present-from-point step, none of which are there. Loading the popup's view also sets nothing up. I want the popup to appear in its own window above the app, at the point it is shown from, over a coloured overlay. It should be optionally bordered and sized to its content. A touch on the overlay should count as an overlay tap, so a tap outside can close it.

Today the controller keeps a plain UIWindow field that nothing creates. BestPositionFromView calls PopWindow.PresentColorsPopOver, but PopWindow is not a member here. The other present path calls PresentColorsPopOver(fromPoint), which does not exist either. Sizing calls CreateViewRect(contentSize) and then reads contentView.Frame.Size into PreferredContentSize, but nothing builds contentView. AfterViewDidLoad is empty, so loading the view prepares nothing. The cause is simply missing pieces, not wrong logic.

I'll type the field as a dedicated PopupWindow. That window owns the overlay, places the root controller's view according to the arrow direction, becomes key, and on dismiss hands the key back to the previous key window. PopWindow creates it lazily at screen bounds with this controller as RootViewController, and subscribes TouchView_OverlayTouched to its OverlayTouched event. The existing overlay handler, which probably honours DisableAutoClose, then becomes the single place that reacts to a tap outside. This is cleaner than building an overlay view inside the controller, because the window already covers the whole screen and sits at its own level. AfterViewDidLoad will call SetupView so the content view and preferred size exist before anything is presented.

CreateViewRect makes contentView at the origin with the content size and sets the content controller's view frame to its bounds. Only when isWithBorder is set does it add a light grey border of width 1 and put the controller's view inside it. Without a border, contentView only carries the size. That is a case to keep in mind.

I'll pull the margin and maxWidth computation into PresentColorsPopOver(CGPoint). maxWidth is the content width plus 10 for Left/Right arrows and 0 otherwise, which PopupWindow treats as no limit. BestPositionFromView then calls it with the view's frame location and still raises that view's ZPosition. Dropping the EvviVio.Helpers using depends on Util resolving from elsewhere, which I still need to check.

A test should push a screen into a window, show a popup, and check that a tap outside closes it.